The memory read job reports success even when one or more device reads fail or come back empty. Callers then treat address values that were never refreshed as if they were current. The job should return false whenever any group's read fails or returns no data, so that partial reads are visible to callers.

Right now ReadMemoryAsync loops over the address groups and calls ReadMemory for each one. If the result's Status isn't Success or its Count is zero, the loop just skips updating that group's addresses and moves on. At the end isSuccess is set to true unconditionally, so only an exception yields false. That hides failed reads. I want to keep the loop continuing past a bad group rather than breaking, because the other groups may still read fine and their values are worth keeping. So I'll record the failure in a local flag, set in an else branch on that same status check, and make the outcome depend on it. Interruption still returns true, which is the existing behaviour and not what this task is about.

The companion job does the same kind of thing with its own connection flag, and there it breaks out of the loop. I'll update the comments here to match the new behaviour. A test should do three things. It should confirm that a single failed or empty group makes the result false while the other groups still get their values. It should confirm that all-successful reads still give true. And it should confirm that an exception still gives false.